The test comments carry short codes such as S1, S4, S7, S15, V2, V9 and P1. These point to an outside list of scenarios that a reader of the tests does not have, so the codes tell a reader nothing. In places they make a comment harder to read, as in "V2 to its end". Each comment should say only what the test checks, in plain words, with no scenario codes. The tests themselves stay exactly as they are. This matters because the comments are the main guide a maintainer has to what each case covers.

The theory ArrowAndOkHandTheValueOn runs one case per page and slot. Each case clicks an arrow, answers OK on any confirmation, and checks a probe, which is either a setting key like "S:TimeBase" or a device parameter like "D:397:1". Each InlineData row has a trailing comment such as "S1 time axis" or "S15 valves". The leading S-number repeats a scenario code from a numbering scheme that nothing in the test suite defines. The rest of the comment already says what the row exercises.

The cause is simply the stale reference. The number adds no meaning for anyone reading the test. It can also mislead: "S4 mass" and "S4 EcoBoost" share a code, and the ZeroFilter rows both say S5. That could suggest a grouping the code does not rely on. The Menu enum value in the first argument already names the page, so a page-level tag is redundant.

I could replace each code with the menu name, but the first argument already gives it. I could also keep the codes and explain them in a header comment, but that means keeping an outside list alive inside the test file. Removing the prefix and keeping the descriptive text is the smallest change that leaves each comment accurate: "time axis", "display limits (upper), sent to the device", "compatibility, after its warning" and so on. I keep the trailing column alignment as it is so the rows still read as a table. The Ionenquelle row is already one space off from the rest, and that is not worth touching here.

The same cleanup applies across the other test files. The summary blocks there start with "S2 and the number entry", "V1:", "P2:" and similar. There I drop the code and capitalise the next word. When the code was doing the work of a noun, I name what it stood for instead, so "V2 to its end" becomes "The touch test to its end". "S2 and the number entry" and "S16 and the PIN entry" shrink to "The number entry" and "The PIN entry". Where one summary covered two codes, such as "V5 and V7", the rest of the sentence already lists both behaviours, so no information is lost. I should search the whole test project for any remaining S, V or P prefixes in comments so that none are left half-converted. The test names and data values must not change.

The edge cases are textual. I must not strip anything that looks like a code but is real data. The probe strings "D:12" and "S:VolumeRC", the CMD numbers in the summaries such as CMD0385 and CMD1755, and file names like Flash_LDS_MSB_V020507.bin all stay exactly as they are. Only the leading scenario labels in comments go.

No behaviour changes, so there is no new test to write. The check is that the suite builds and that ArrowAndOkHandTheValueOn still enumerates the same seventeen cases with identical arguments. xUnit builds theory case identity from the InlineData arguments, not the comments, so the test IDs stay stable. A quick look at the run list before and after should show the same case names.